The list and navigation queries for data models (ALL, RowFirst, RowLast, RowPrevious, RowNext and the generated Search) pass the current session ID into the stored-procedure call as a bare, unquoted value. When the session ID is not a plain number, for example an alphanumeric or GUID-style identifier, the resulting EXEC text is invalid and the grid and record navigation fail. The session ID needs to reach the procedure as a proper string literal, while a missing session still arrives as NULL. This applies to every model that builds these calls, whatever parameter style it uses.

Today each of these builders composes an EXEC string for SysDataSP. It drops MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into the text after "@s =", or into a positional slot or "@SessionID =" in other models. The user entry ID sits next to it, also unquoted, and the search term goes through MyCode.Utils.valNull. For a numeric session value this happens to work. Any non-numeric session identifier becomes a stray token in the SQL, and the server rejects the whole call.

So the cause is a missing literal wrapper on one argument, not anything in the procedures. I want a small helper, SingleQuotesExceptNull, that wraps a value in single quotes unless it is null, in which case it emits NULL. A literal 'NULL' string would no longer mean "no session" to the procedure. I still need to confirm exactly what that helper treats as null: a C# null, an empty string, or both. I also need to check that it doubles any embedded single quote, so an odd session value cannot break the literal.

I considered reusing valNull, since the code already leans on it for search. But its handling of empty strings and its optional boolean argument, used elsewhere for numeric fields, probably encode other intentions. Routing the session through it would tie session handling to search-field semantics I would rather not depend on. Moving all of these builders to parameterized commands would be the cleaner long-term shape. It is a much wider change across every generated model and the code that executes these strings, though, and the immediate problem is only quoting. A helper that can be wrapped around the existing expression keeps each edit mechanical and identical.

The edit has to land everywhere the session ID is interpolated, and the models are not uniform. This file uses named parameters in an interpolated string. Others use "EXEC" with positional arguments and a bracketed search, lower-case "exec" with an action keyword like 'ALL' or 'First', or verbatim strings with @SessionID. The Search method inside the #if REPEAT block needs the same treatment even though it normally compiles out. Those blocks are probably copied or regenerated from, and I do not want a template to reintroduce the bare value. Any generator template that emits these methods also probably needs a look, or the next regeneration will undo the fix. I leave UserEntryId as is, because it is expected to stay numeric.

Edge cases matter. With no active session, GetSessionValue may return null or an empty string, and the procedure should still receive NULL rather than an empty literal, if that is what the helper decides. Session IDs containing a quote must not end the literal early. On the database side, the @s and @SessionID parameters must accept a character value. If any procedure still declares them as int, quoting a GUID will move the failure into a conversion error, so those signatures need checking.

A test should build each kind of string with a GUID-like session value and assert that it appears wrapped in single quotes in the expected position. It should build the strings with no session and assert a bare NULL there. It should use a session value containing an apostrophe and assert that the quote is escaped. It should also confirm that the rest of each string, including page number, page size, id and search formatting, is unchanged from before.